DataManager has two places that resolve a character's six equipment slots into equipment states. One is the player's battle stats, which reads from the local account. The other is the mercenary's stats, which reads from the unit that owns the mercenary. Each place carries its own copy of the same loop, so a fix or an extension to slot lookup has to be made twice and the two can drift apart. The lookup should exist once, taking the owner as input. Behaviour must stay exactly the same: an empty slot gives null, and a filled slot gives the owner's item.

Right now the player-stats constructor builds a six-element DataStateItemEquipment array. For each index it checks cha.equipmentSet[i] > -1 and, if that holds, calls DataManager.dataAccount.getItemEquipment. The mercenary path finds the owning unit from unitData by markID, then runs the same loop over mercenaryState.equipmentSet, calling owner.getItemEquipment. The only difference between the two loops is which DataStateUnit supplies the items. This is the same kind of duplication I'm folding together elsewhere in DataManager, in the guest and mercenary list builders.

I'll write a private static helper that takes the owner unit and the character and returns the array. The player path passes dataAccount, the mercenary path passes the owner it already found, and both assign the result directly. Passing the owner explicitly seems better than a flag that picks between the two sources, because the mercenary path already has a unit in hand. It also keeps the helper free of any knowledge about where the unit came from. The loop keeps the -1 sentinel check, so slots with values of -1 or lower remain null, and ProcessManager's parameter functions receive arrays shaped exactly as before. The helper still indexes equipmentSet[0..5] directly, so a character with a shorter equipmentSet would still throw, just as it does today. If the owner lookup in the mercenary path fails, its result goes straight into the helper's getItemEquipment calls. That is worth a look, but I'm not changing that behaviour here.

A test should build a character with a mix of -1 and valid equipment IDs and check that the resulting array has six entries. Null should appear exactly at the -1 slots, and the other slots should hold the items returned by the given owner's getItemEquipment. It should run for both the account and a non-account owner. The computed Attack and CriticalRate values should match what the two paths produce before the refactor.